Callers of an edit form's Save(bool close) cannot tell whether the save worked. A validation fault is swallowed and shown as a message box, so the caller carries on as if saving had succeeded. Save should report success or failure to the caller so it can react.

Today Save returns void. On success it clears errors, announces the item through SystemEvents, hides the cancel button and closes if asked. On a FaultException<EntryValidationFault> it resets saveAndContinue, pushes the fault details to the controls through SetErrorsToControls and shows "Data not valid!". The caller gets the same result either way. I will return a bool: true at the end of the success path and false after the error is shown. Rethrowing the fault would also inform the caller, but every caller would then need its own catch and would duplicate the user message this form already shows.

Save is probably declared on an edit-form interface, so every implementer has to move to bool at the same time. That covers the form that throws NotSupportedException and the generic form that gains its own Save. Callers that ignore the result still compile. A test should check that a validation fault gives false and leaves the form open even when close is true, and that a valid save gives true.